The service runs under Mono as MiriNix.exe, and two of its database-driven jobs misbehave there. An action-list row with no CONDITION should simply run. Instead it can be skipped or treated unpredictably. Extracting stored images to disk should write each file to the intended path on Linux, as it already does on Windows. Both jobs need to behave the same on either platform.

In the action loop, Act is declared without a value and is assigned only when CONDITION is not DBNull. A VB enum local that is never assigned holds zero, and it is unclear whether zero is Execute. So a row with no CONDITION depends on enum ordering, which is fragile. I will initialise Act to Actions.ExecuteAction.Execute so that a missing condition means "run". A row that has a CONDITION is still decided by GetExecuteAction, as before.

In the image extraction, Ntxt & Textext is built with backslashes. Under Mono a backslash is a valid filename character, so Save probably creates one oddly named file instead of writing into folders. I will replace "\" with IO.Path.DirectorySeparatorChar only at the Save call. That is a no-op on Windows. The File.Exists check and the stored DOCUMENT_LIE keep the raw string. Whether File.Exists then finds the file on Mono still needs a look, because it controls whether the IMAGE blob is cleared. Tests should pin down two things: an action row without a CONDITION runs, and an extracted image lands in the expected subfolder.